In the Grasshopper integration code, the IFC catalogue profile component refers to its cached profile definition and the routine that builds it by opaque names (`das`, `dax`). That makes the refresh logic hard to read and maintain. These should get descriptive names, with behaviour unchanged.

There are two call sites. One loops over Grasshopper objects and, for each `GH_IFCCatalogueProfile` whose `das` field is null, calls `dax()`. So `das` is probably the cached profile definition, and `dax()` builds or fetches it. The other, for an unlocked profile, calls `dax()` and then `ExpireSolution(true)`, which probably forces the catalogue profile to be regenerated. Nobody reading this code can tell what `das` and `dax` mean. I want to rename them to `mProfileDef` and `GetProfileDef()`, which matches the `m` field prefix used elsewhere in the code.

This is a pure rename. The null check, the `Locked` guard and the expire call stay the same. The real work is in `GH_IFCCatalogueProfile` itself, where the field and method are declared, and in any other callers. I still need to search the project for every use, including reflection or serialization that might depend on the field name. No new test is needed beyond a build plus a check that catalogue profiles still refresh and recompute as before.